The test helper that finds literal-id lookup calls only links a call to a string.Format or AppendFormat when the call sits directly inside the Format as its text. Often the game code first stores the lookup result in a variable and then formats that variable. Those calls currently get zero format arguments, so their placeholder checks are wrong or skipped. Both patterns should be recognised.

Right now OuterFormatArguments strips a trailing GameMessage or RefLanguage qualifier from the text before the call. It then requires that text to end in string.Format( or .AppendFormat(, and requires the text after the call's close to start with a comma or a closing paren. Anything else returns 0. That misses the common case `text = GameMessage.Get(5); ... string.Format(text, a, b)`, where the call's text reaches the Format through a local.

I'll look for an assignment `name =` right before the call, followed by a `;` right after it. If I find that, I search forward from close for `Format(` followed by that name, which must be followed by a comma. Otherwise I keep the old rule that a comma or paren follows the call. I loosen the direct pattern to a bare `Format\s*\(` so it covers both string.Format and AppendFormat without listing them. It might also catch other methods ending in Format, which I accept. The forward search takes the first later Format of that variable anywhere in the file, not limited to scope. A reused name could therefore pick up an unrelated Format, and that is a known looseness. The doc comment on LiteralIdCalls needs rewording to match. Tests should pin down the direct form, the variable form with and without a later Format, and a variable that is assigned but formatted with no extra arguments.